Clicking a tab's close button always removes the page, even if a Closing handler wants to stop it. Handlers need a way to veto the close, for example to confirm unsaved work, so that a cancelled close leaves the page open.

Today, when the click lands inside the close glyph and PageCloseVisble is true, the mouse handler raises the closing event through RaiseTabPageClosing with the live SelectedTab. It then clones the page with CloneTabPage, removes SelectedTab from TabPages, and raises the closed event with the clone. A handler has no way to stop this, because TabPageEventArgs carries nothing back to the caller and the args instance is thrown away. I'm adding a settable Cancel property to TabPageEventArgs. I'll keep a reference to the args passed to the closing event, and only when Cancel is still false will I clone, remove and raise Closed. I route through OnTabePageClosing and OnTabePageClosed, not the Raise helpers, so that subclasses can override the events. I still need to confirm that those virtual methods exist and raise the same events.

The cancelled case must skip CloneTabPage, not just the removal. Otherwise a page is cloned for nothing. The existing contract stays as it is: Closing sees the live page, and Closed sees the clone taken before removal. A test should cover two things. A handler that sets Cancel keeps the tab and raises no Closed event. With no handler, or one that leaves Cancel false, the page is removed and Closed gets a clone.